Two tests in GameDataTests are flaky. The combat helper that picks a target monster acts on it before its model has finished loading. The console-variable restart test can also break when a console window left open by another test is still around. Both tests should pass reliably whatever runs before them.

Today Target takes monsters[0] and right away pauses its AI, moves the hero and faces it forward. A freshly created monster may not have finished loading its resources yet, so later steps can run against a monster with no model. The fix is to wait with EngineLoop.RunUntil on monster.IsResReady, capped at 100, and assert that it succeeds. I then run one extra EngineLoop.Frame so the newly set-up model settles before PauseAI. Polling the readiness flag is better than adding a fixed number of frames, because it stays tied to the real condition, and the assert reports a load that never completes instead of hiding it.

AConsoleVariableSetWithSetIsThereAfterARestart builds a ConsoleMgr and restarts the kernel. It assumes the console it talks to is the boot one. A UIConsole object left by an earlier test probably interferes with that, so I destroy every active UIConsole with DestroyImmediate before starting. DestroyImmediate rather than Destroy makes sure they are gone before the new ConsoleMgr is created. Both tests should now pass in any order.